The payroll cycle workspace forms no longer compile cleanly: wherever form code in the Dynamics.AX.Application.Forms namespace mentions the temporary table BraraTorTotalEarningSummaryTmp by its short name, the name is now ambiguous or binds to the wrong type. Every use must point unambiguously at the application temp table: fields, constructors, the static populate method, field-ID constants, return types, casts and delegate signatures. The workspace, its cards and the earnings chart should then build again and fill and read their summary data exactly as before. No behaviour change is wanted.

The workspace form stores its summary data in a field typed BraraTorTotalEarningSummaryTmp. It creates that buffer in its constructor and fills it in several places by calling BraraTorTotalEarningSummaryTmp.populateTempTable_TotalEarning: in init, and in the modified handlers of the company filter, the pay group filter and the source combo. getTmpData and getTmpDataCore return the buffer. When a post handler is attached, getTmpDataCore casts the handler's return value back to the table type, or creates a fresh buffer with a null cursor. A later block adds the field IDs __k_Worker_ID, __k_TotalEarnings_ID, __k_MPCTC_ID and __k_PayGroup_ID to a FieldList. The GetTmpDataDelegate and the CoC helper's nextGetTmpData also use the type. All of these refer to it by its short name.

This code sits inside namespace Dynamics.AX.Application.Forms. Name lookup in C# tries the innermost namespace first, so if a type with the same short name now lives in the Forms namespace, every unqualified mention binds to that type and not to the table. Probably a form artifact now carries the table's name. That would break the field declaration, the constructor calls, the static calls, the __k_ constants and the casts. The chart form and the KPI card form, which also take data from getTmpData, have the same exposure.

I could rename the clashing type, but that touches metadata beyond these forms and callers I cannot easily list. I could add a using alias at the top of each file, but in a generated-style file a second name for the same type is easy to miss, and some readers would not know which one is meant. I will spell out global::Dynamics.AX.Application.BraraTorTotalEarningSummaryTmp at each site. It is verbose, but every reference then states itself. The global:: prefix matters. A bare Dynamics.AX.Application prefix is resolved starting from inside Dynamics.AX.Application.Forms as well, and anchoring at the global namespace removes any chance of another capture. I will leave other existing partly qualified names, such as Dynamics.AX.Application.ExtensibleEnumValues, alone, since they are not part of this clash.

Coverage has to be complete, or one stray reference will still fail or silently bind to the other type. I need to catch the field and its initialiser, the four populate calls, both getTmpData return types, the local result, result3, the cast in the GetMapTable branch and the fallback new, the four field-ID constants, the delegate return type, and the helper's static nextGetTmpData. The helper class is declared at a different indentation, so it may sit outside the Forms namespace. I will qualify it anyway, for consistency and so that its signature matches GetTmpDataDelegate exactly.

Other forms that use this table need the same treatment. In the earnings chart that means its tmpBuffer field, the populate call that spans the full date range, and the aggregation field IDs. In the card form it means the summary buffer, the value read from getTmpData, and the insertWorkerTotals parameters and target field IDs. I will search the project for any remaining short-name uses in the Forms namespace before building. Whatever the Forms-namespace type turns out to be, I will not touch it here.

A test should first confirm that the project compiles. It should then pin down that the workspace's init and each filter change still fill workspaceData through populateTempTable_TotalEarning with the same arguments. It should check that getTmpData returns that same buffer, and that a post handler returning a table buffer is cast back correctly while a non-table result falls back to a buffer with a null cursor. Finally, the chart and card figures computed from the buffer should come out unchanged for a known data set.